The inward bill screen has no way to pull inward bilties into a bill. Today the only way to get them onto the grid is to hand each one to PASSCTB by hand. Users need the same picker the regular bill screen uses. It should list the inward bilties that are not yet on an inward bill, limited to the bill-to party when one is entered, and choosing bilties should fill the grid. Saving also has to work when a line's moisture box is left blank, which is its normal state after each added line.

The inward bill form can already take bilty lines through PASSCTB, but nothing on the screen opens a picker to feed it. The picker class, BILTYCONVERTTOBILLTWO, is gaining a constructor that takes the inward form. In that mode it queries bilties with TH_CTI empty or 'N', filtered on TH_BillToId. So the form needs a button whose click handler creates the picker with `this`. The handler then passes the text boxes, statetype, alloweddecimalw, session, cmbFIRM and organization through CTBDATA and shows the picker. The button itself also has to be added to the designer file.

I only open the picker when txtREFERENCENO has text. When rbtnNEW is checked I clear dgvBILL first and call RECALCULATE, so a new bill starts from an empty grid and the totals reset. A bill loaded for modify keeps its existing lines, and the picked bilties are added after them. I considered always clearing the grid, but that would throw away the lines of a loaded bill. I also considered using the same ToBILLTWO overload with a flag, but the dedicated constructor keeps the two callers apart.

The save path reads Cells[13].FormattedValue straight into @TH_LWPER. The screen resets the moisture box to "" after each added line, so lines often carry an empty string. That probably fails on a numeric column and is why save breaks. I send "0" when the value is null or empty and keep the other weight parameters as they are.

Tests should cover two things. First, the picker lists exactly the bill-to party's two inward bilties. Second, pressing Enter with both selected fills txtBILLTONAME and the grid without raising a dialog. Separately, saving a bill whose moisture cells are blank should produce "INWARD BILL SAVED SUCCESSFULLY".